The preview form's code has small readability and hygiene problems that make it harder to maintain. A local list of image paths is named as though it held all media. An inner event handler uses the throwaway name "p2" for the current post. When a video is shown, a graphics object is created and disposed without ever being used. Every event subscription in the form setup carries a null-forgiving operator that adds nothing. The form should behave exactly as it does now, but the code should say what it means, with no dead objects and no needless suppression noise.

This is a cleanup pass on the preview form, not a behaviour change. In the method that builds the combined media list, the local holding p.ImagePaths is called media, which is misleading: the nearby comment says media order is images first, then videos, and the combined list is all. A variable named media that holds only images, sitting next to a videos list, invites someone to concatenate the wrong thing later. I'll rename it to images. It is only used to seed all before the videos, so the change stays inside the method.

Inside the per-thumbnail ComboBox SelectedIndexChanged lambda, the current post is captured as p2, because the enclosing scope already has p. The name says nothing about what it holds. I'll call it post. Before settling on that, I need to check that no outer local called post exists in that method, since C# would accept the shadowing at compile time without complaint. The lambda's logic stays the same. It calls EnsurePerMediaEdits with the image plus video count. It computes pick as SelectedIndex minus one, where -1 means None. It writes PerMediaExtractedTextIndex only when idxThumb is within that list's Count, and PerMediaText only when idxThumb is within that list's Count and ExtractedTexts is non-null. It reloads the slice only when _currentImageIndex equals idxThumb. None of those bounds or conditions change.

In the video branch of the main picture display, the code disposes the old image, sets it to null, and then runs pbMain.Refresh() inside a using block around pbMain.CreateGraphics(). The graphics object g is never used. Creating it only allocates a device context and releases it again, and Refresh does its own painting through the normal paint path. I'll drop the using block and call Refresh directly. I considered replacing Refresh with Invalidate, but that would move the repaint from immediate to deferred, and the overlay label update right after might then paint in a different order. Keeping Refresh keeps the visible behaviour identical.

The remaining work is in the form setup region. Every handler subscription uses a null-forgiving operator on the method group, for example btnPrevImage_Click!. That operator probably exists to silence nullable warnings about the handlers' sender parameter being declared as non-nullable object while EventHandler passes object?. Removing the bang means those warnings may come back. So I still need to look at each handler's signature: btnPrevImage_Click, btnNextImage_Click, btnPrevPost_Click, btnNextPost_Click, chkIncludePost_CheckedChanged, btnPost_Click, btnCancel_Click, cmbPostSelector_SelectedIndexChanged, btnPickBlueskyList_Click, btnPickHashtags_Click and FormPreview_Load. Where a signature takes a non-nullable sender, it should take object? instead. I'd rather fix the signatures properly than leave the suppressions, and the build output will show whether anything was missed.

Edge cases to keep in mind: the ComboBox lambda must still tolerate null or short per-media lists. The existing Count guards handle that, and I'm not touching them. The video branch still has to leave pbMain empty and the overlay visible with the file name. Because the handler method groups are identical with or without the bang, event wiring at runtime does not change.

There is little that is testable beyond keeping behaviour the same. A useful check is that choosing an extracted-text option for the visible thumbnail still updates PerMediaText and reloads the form. Choosing None should store -1 and an empty string. Navigating to a video should show a blank picture box with the filename overlay. A clean build with nullable warnings enabled also confirms that no new warnings came in once the operators are gone.